The campaign map content offers only a thin set of ship traits. There are about eleven, all treated as common, none tied to the modules a ship actually carries, and almost none grouped, so traits that contradict each other can land together. Bomb slugs never appear among a depth's enemies. The treasure bot is just a security robot. The second and third tutorial ships top up no ammunition. We want the full range of ship traits, each with a sensible rarity, module requirement and exclusivity group. We also want bomb slugs in the depths, a real treasure bot, smoke hazards, and tutorial ships that hand out mines and shotgun shells, so that runs vary the way the game intends.

Today the trait list in the campaign setup calls a small `Trait` helper. That helper sets only tag, alignment, tutorialOnly and at most one tag group. Every trait passes `TagGroup.NONE`, so SECURITY_ALERT and SECURITY_DOWN, or IRRADIATED, HAZARDOUS and FLAMMABLE, are never kept apart. Nothing ties FOOD_CACHE or FUEL_CACHE to the rooms that would hold them, and no trait gets a rarity. Many tags, such as the enemy-type, hazard, power, door, air and loot ones, are never registered, so they can never roll.

I'll widen `Trait` with optional `rarity` (default `Rarity.NORMAL`) and `modules` parameters. The modules become `requiresModule`, read as "one of these aboard". Keeping both optional means the existing call sites stay valid. Tutorial-only traits keep working without extra arguments. I could instead set fields inline on each `new ShipTrait`, but with roughly fifty entries the helper keeps each trait on one readable line. I'll group the new entries by theme: who is aboard, security and hazards, power/doors/light/air/map/hacking, and loot and exits. Mutually exclusive ones share a group, for example ENEMY_TYPE, ENEMY_DEPTH, SECURITY, HAZARD, DOOR_LOCK and AIR_ENVIRONMENT. Stronger or stranger effects get UNCOMMON or RARE. Module requirements follow the obvious rooms: Crew/Barracks for food, the engines for fuel, Powerplant for the power traits, Probe Bay, Bridge, Janitorial and Cargo for their caches. The module name strings have to match the module names real ships report, and that still needs a check.

Bomb slugs need a prefab, a portrait entry and an enemy group. The portrait list is keyed by name, so the name must be exactly "BombSlug L1", the same string given to `MissionPrefabs.Get`. Each depth gets a bomb slug group with min 1 and max 1 + depth, alongside gremlins and grubs. The existing head group from the third depth on stays as it is. BOMBSLUGS_ONLY and GREMLINS_ONLY need those prefabs present in the groups to mean anything. The TREASURE_BOT trait needs a real prefab, so `TreasureBot` gets its own "TreasureBot" mission prefab. `CleaningBot` still stands on the security robot, because the add-on that brings cleaning bots isn't handed out here. SMOKY needs a `smokePrefab` on the depth info, so I'll fetch "Smoke" next to oil.

The tutorial ships currently give only FORCE_BULLETS on the first; the other two carry empty trait lists. I'll give the second FORCE_BULLETS_AND_MINES and the third FORCE_BULLETS_MINES_AND_RIVETS, each registered as tutorialOnly. `tutorialAmmoLevels` grows to pistol bullets 18, mines 4 and shotgun shells 8. I'm assuming the ammo list is indexed in step with those trait tags; that pairing is worth confirming where it's consumed.

One edge case: traits with module requirements, plus new traits like LOCKDOWN, LOW_LIGHT and NORMAL_POWER, could disturb tests that compare ships with and without a Powerplant. The star map job test that filters ships with fewer than three traits should also drop ships carrying those three tags, so its powerplant comparison stays about the layout alone. Whether those three specifically shift the result is my inference and is worth rerunning to see.

Tests should check three things. First, module-gated traits roll only on ships holding one of the listed modules. Second, traits sharing a group never co-occur on one level instance. Third, tutorialOnly traits never appear outside tutorial locations. A test should also confirm that every depth's enemy groups include the bomb slug and that each portrait name resolves to a prefab.